The display mode field in the client configuration has no effect. The video receiver is always set to full-immersion VR, no matter what is chosen in the inspector. The configured mode should be passed through to the receiver, so users can pick curved-screen or immersive viewing. Full immersion should stay the default.

The setup code in this class exposes a public `displayMode` field under the client configuration header, with CurvedScreen as its default. When it configures `videoReceiver`, though, it assigns `SelriliaQuestVideoReceiver.DisplayMode.FullImmersionVR` as a hard-coded value and never reads the field. Whatever a user picks in the inspector is silently ignored. The behaviour people actually get today is full immersion, so the fix should keep that as the default.

I'll assign `videoReceiver.displayMode = displayMode` and change the field's default to FullImmersionVR. That way a freshly added component behaves the same as before, and the setting starts to matter. Scenes that already serialized CurvedScreen will now get CurvedScreen, and that is probably worth checking in existing scenes. The screen distance, width and height values are still set unconditionally, whatever the mode. A test should check that the receiver ends up with the configured mode for both values, and that the default is FullImmersionVR.